Under Mono, the coupon and segment grids on the revalidation and refund forms show empty rows. Rows come out shorter than the 12 pt cell font needs, so no text is drawn in them. Users cannot see carriers, flights or taxes. The grids should show their text on Mono just as they do on .NET.

The grids set a 12 pt font in their cell styles but never set a row height. .NET sizes the displayed rows to their content on its own. Mono does not: it keeps a row lower than the font's line and then draws no text in that row. I could try an AutoSizeRowsMode or a resize after binding. Setting RowTemplate.Height to 24 in each form's designer code is simpler, and it does not change how .NET behaves. That covers grdSegment and grdRevalidate in ReValidate, and grdPFC, grdZptaxcity and grdTktTax in Refund. Other grids with the same 12 pt style probably need a look as well.

Row counts alone do not catch this, because the rows exist but paint blank. In the existing test I render the coupons grid with DrawToBitmap. Then I check that the display rectangle of cell (2, 0), where the carrier "AI" sits, holds at least one dark pixel with brightness below 0.3. I stop one pixel short of the right and bottom edges so the grid lines cannot make the check pass. This needs System.Drawing.